The shared core enumerations no longer cover what the backend and the newer app screens use. The server now returns response statuses such as rejected country, scan or SMS limit exceeded, knock-off and several product authentication outcomes. It also returns session-related errors and new product info types, classes and names. The Android client also needs to log actions like accepting an agreement, requesting an extended warranty or finishing a video. Today these values cannot be represented, so they fall through or fail to compile. The core types should cover all of them, with stable numeric values, so every client can handle them.

Right now the core enums stop at older sets. AitResponseStatus ends at BAACompleted = 20 and AitResponseError ends at WrongRate = 42. ProductInfoType ends at Color = 12, ProductInfoClass at RawMaterialInfo = 8, and ProductInfoName at Location = 7. UserActionType ends at AmbassadorActivation = 33, with no trailing comma. The warranty process enum has only Purchase, ByReceipt and BySerialNumber. The warranty status enum ends at WarrantyMonitoring = 3. The validation error enum is also missing cases for a bad PIN, empty required fields, an empty tag or subject, and a bad security code. Anything the server sends outside these ranges has no named member. The Android product screen is being updated to use WarrantyProcess.ExtendedWarranty and UserActionType.RequestExtendedWarranty, and it cannot build until those members exist.

I'll append the new members to each enum and keep the explicit numbering going from the last existing value. I won't reorder or renumber anything. These values are probably compared against integer codes from the server and may be stored, so shifting existing numbers would silently change meaning. That is also why I append rather than group the new statuses next to related old ones. For UserActionType I need to add a comma after AmbassadorActivation before continuing at 34.

The enums are only half of it. Most of them have a companion lookup table. Errors and statuses map to snake_case server strings, info types map to display names, info classes map to codes, and user actions map to uppercase action keys. ProductInfoName is resolved from the name text. Every new member needs an entry there, or parsing will miss it and fall back to a default such as ProductInfoName.Common. AitResponseStatus.Error = 29 is not among the status-string entries being added, so I need to check how lookups behave for a status with no string. On Android, the warranty branch should now treat Purchase as RegisterProduct and ExtendedWarranty as RequestExtendedWarranty. Its other checks should use RawMaterialInfo, Expert, NutritionInfo and RateProduct. I still need to look at the other platform projects for similar references.

For tests, I want round-trip checks: each enum member maps to its server string, and each server string parses back to the same member. The new ProductInfoName strings ("EE Erlaucht", "Serial Number", "True False Status") should resolve case-insensitively. A test should also fix the numeric values of the new members, so that a later reorder breaks the build rather than the protocol. A simple coverage test would catch any member missing from its dictionary, including the Error status.